When a user with a valid ticket is not defined in Brix Security, the explorer logon still goes ahead instead of reporting the error and closing. An undefined user should be rejected. If the user lookup itself fails, logon should still continue as it does today.

After the ticket step, LogonUser calls _security.ValidateUser(_userInfo.UserName) inside a try block and copies any result into the field _userInfo. The check that follows tests _userInfo == null. But _userInfo was just dereferenced to get UserName, so that check can never be true. The "is not a defined user" branch is dead code, and a null result from ValidateUser is silently ignored. The result lives in a local scoped inside the try, so the code after the try cannot see it.

I will declare userInfo before the try, along with a flag set right after ValidateUser returns. The error branch then fires only when the lookup completed and returned null. I don't want to simply test userInfo == null, because that would also reject users when ValidateUser throws. The existing comment says a failed retrieval should not fail the logon. If CopyUserInfo throws after a non-null result, the flag is set but userInfo is not null, so logon continues. Tests should cover three cases: ValidateUser returning null logs the error and takes the close path; ValidateUser throwing lets logon proceed; a returned user gets copied into _userInfo.